The harness can begin the game at any scene, from a "load <scene>" argument on the command line or from an argument to the test base class's Start. That skips the real start-up path and leaves state no real player would have. Every run and every test should begin at KiwiStart, the way the game does.

Right now Program's argument handling checks whether the first two words are "load" and a scene name. If they are, it hands that name to Start(string first) and skips those two words. Start forwards the name to Engine.Start after resetting statics and setting Engine.SceneTable. The test base class Game exposes Start(string scene = "KiwiStart") and passes the argument through. So a test or a command line can drop straight into a later scene, and that scene never gets the setup the earlier scenes would have done.

I'm removing the parameter everywhere instead of keeping it with a default. A default still leaves the shortcut open. Program.Start becomes parameterless and always calls Engine.Start("KiwiStart"). The "load" branch goes away, so at starts at 0. That means a leading "load X" is now read as ordinary commands, probably unknown ones, so that case needs a look. Game.Start loses its argument too. Any tests that passed a scene must be rewritten to reach that scene by clicking through. A test should pin down that Start always lands in KiwiStart.